The match viewer code refers to the same match periods and game event kinds under several different enum names. One file says the first half is FIRST_HALF_TIME, another FIRST_TIME, another Time_1, and card and injury events have similar mismatches. Because of this, the viewer files no longer agree with the shared TimeNumber, GameEventType and Positions definitions, and the project cannot build cleanly. I want every viewer file to use the single shared set of names. Clock display, event collection and period handling must behave exactly as they do now.

This data-controller file is built around two enums. TimeNumber selects the period. For the first and second halves, the clock lerps currentGameSeconds between two frames and caps the value at 2700 seconds, with anything beyond that shown as stoppage time. The period also sets endMainTime to 45 or 90. Only the first period reads the match type from global state, and every later period gets a REPLAY_SKIP_TIME event on its first frame. GameEventType decides which events go into _gameEvents: goals, red and yellow cards, injuries, shootout goals and misses, and second yellows. A start-of-main-time event records startMainTime. A second yellow is also listed under its SecondFootballer.

The problem is naming, not logic. Each file here spells the period and event constants in its own way. The replay file uses FIRST_TIME, EXTRA_FIRST_TIME, EXTRA_SECOND_TIME, LIGHTING_CARD and DOUBLE_YELLOW_CARD. Another file uses Time_1 and GameEvent_KickOff. This one uses FIRST_HALF_TIME, SECOND_HALF_TIME, SHIRT_RED_CARD and SECOND_SHIRT_YELLOW_CARD. The shared definitions now use FIRST, SECOND_TIME, EXTRA_TIME and PENALTY_TIME for periods, and Goal, RedCard, YellowCard, LightInjury, SecondYellowCard, StartTime and Substitution for events. Every file has to move to those names.

I could keep the old spellings as extra enum members with the same values. I'm not doing that. Aliases would keep several names alive for one concept. The switches here list several event types per case, so two aliased names with the same value in one switch would be a duplicate case label, which C# rejects. Renaming at each use site is mechanical, and afterwards the compiler can confirm consistency. In this file I change only the names. Every condition, the 2700-second cap, the 45 and 90 values, and the order of operations stay as they are. Some members already match the shared names and stay as they are: SHOOTOUT_GOAL, SHOOTOUT_MISS, EXTRA_TIME and REPLAY_SKIP_TIME.

The mapping needs care in one place. I am mapping SHIRT_INJURY to LightInjury, and the replay file maps LIGHTING_CARD to the same member. Another file uses a separate Injury member where it had GameEvent_Injury. I need to confirm that LightInjury, and not Injury, is the right counterpart for the injury events collected here. Otherwise injuries would silently drop out of _gameEvents. The same check applies to StartTime replacing START_MAIN_TIME, because startMainTime and the frame offset computed from it depend on that event being found.

Other files need the same treatment. The replay controller's period switch and its fallback return value now use EXTRA_TIME and PENALTY_TIME. Its substitute checks now use Positions.SUBSTITUTE. The lineup row now uses Positions.NONE and the new event names. The puppet setup now uses Positions.GK, and the player-data update uses TeamType.GUEST. Some names elsewhere, such as GameEvent_Warning and GameEvent_Heal, still need a look to see whether they survive in the shared enum.

A test should feed a recorded match with known events through this controller before and after the rename. It should check that the events collected per period are identical, that startMainTime and endMainTime come out the same, and that first-half and second-half clock values above 2700 are still capped. It should also confirm that a second yellow is still listed under both footballers, and that only periods after the first receive the skip marker.